The option-function catalog and the resource string helpers have meaningless names like csp, csq, emw, emy and aad. Call sites and tests are hard to read and easy to misuse. Give them descriptive names that say what each member returns, without changing behaviour.

OptionalFunctionCatalog exposes a static list of presets (GPS at code 65, Bluetooth at 66, and so on) under the name csp. Its instance lookup is named csq: it returns the preset whose CodeNumber matches, and any other code is read as combined feature bits. ResourceStrings has the same problem with emw, emx and emy. It also has three overloads all called aad, and only the argument types tell them apart. One of them, aad(byte[]), decodes a UTF-16 field the same way FilterText does.

I'll rename csp to Presets and csq to GetByCode. In ResourceStrings, the members become GetModels, GetFrequencyRanges, HasGps, HasBluetooth, ToUnicodeField and GetPasswordText. Rather than give the duplicate decoder its own name, I'll drop it and widen FilterText's summary so it covers telemetry notes. Any caller of the old aad(byte[]) probably needs to move to FilterText. Apart from dropping the duplicate decoder, it is a pure rename, so nothing else about behaviour changes.

Every caller has to follow: ModelSelectionControl and the ModelSelection and MenuSettingsPanel tests. The existing tests should pin the unchanged behaviour. GetByCode on Presets[0]'s code returns that same instance. Code 6 decodes to Bluetooth and MPower without GPS. The GPS and Bluetooth presence rules give the same results as before.